The designer editor forms (command bar, context menu, ribbon) load their toolbar image list and window icon from resources stored as serialized objects, which ties the resource files to object deserialization. They should load both from plain image and icon data instead. Also, when the preview COM component is not registered, the context-menu editor quietly runs without a preview and gives no reason. That failure should surface through the existing error handling, so the user learns why the preview is missing and still gets the plain editor.

Today `InitializeComponent` sets `imageList1.ImageStream` by casting `resources.GetObject("imageList1.ImageStream")` to an `ImageListStreamer`. It sets `this.Icon` by casting `GetObject("$this.Icon")`. Both rely on binary-serialized objects in the resources. I want raw data instead. The image list will be filled with `Images.AddStrip` from an image read through `resources.GetStream`, under a new strip key, and the icon will be built with `new Icon(resources.GetStream(...))`. This means the resource files need a horizontal bitmap strip under the new key and the icon stored as a stream. The strip width probably has to be a multiple of the 16-pixel image size. `TransparentColor` is still set to Fuchsia after the strip is added, and I should confirm the transparency still applies. The other editor forms get the same edit.

For the preview, `Type.GetTypeFromProgID(..., false)` returns null for an unregistered ProgID. The `if` then skips creation, and the panels stay as they are with nothing said. I'll switch to `Microsoft.VisualBasic.Interaction.CreateObject`, which throws for a missing ProgID. Control then falls into the existing catch, which hides both panels and releases the COM object, and the sibling forms' comments say it explains why. The project needs a reference to Microsoft.VisualBasic for this. The `type != null` check stays but now rarely matters. If the created object doesn't implement `IADXContextMenu`, the `as` cast yields null, and `CreateMenu` fails inside the same try block, so it should also be handled by the catch. The doc comment above the method needs to describe the throw path.

Tests should pin down that the form loads with the expected image count and icon, and that with the ProgID unregistered the form still opens with both panels hidden.